The field on the session that holds account details has a misleading name, pageMetadata. It is used to answer the AccountMaxFileSize query and is reset with the other properties. It should be named for what it holds, account information, across the providers.

In this file, ResetProperties calls this.session.pageMetadata.U(). The AccountMaxFileSize query handler reads this.session.pageMetadata.S().ToString(). Both uses treat the object as account state, not page metadata. The name misleads anyone reading the property handler. Other providers have the same problem: one uses requestOptions and another uses requestContext for the account object. I want one consistent name, accountInfo, for this session field and its getter, GetAccountInfo. Other providers get an equivalent name too; one of them uses account.

This is a pure rename. The call to U() on reset stays, and the S().ToString() ?? "" path for the query stays, so AccountMaxFileSize should still return the same value. I have to update the field declaration and the getter in the session class together with these two uses. I should also search for any other callers of GetPageMetadata. A test should confirm that AccountMaxFileSize returns the same value as before and is cleared after ResetProperties.